Several functions of the development handler misbehave at the edges. ExecSQL runs statements against a named data source even when nobody is signed in; it should do nothing until a user has logged in. GetWorkflowParticipator fails unclearly when a test case has more participants than there are active users. StartProcess fails unclearly when T_VR_MPC has no business data in state New. Running an assertion again on a record that has not changed gives no useful message. Each case should give a clear Chinese message, and the tests should pin that behaviour down.

Today the ExecSQL test posts to Development/Development.ashx without logging in and expects the INSERT into T_VR_MPC to land. So the test accepts that the function runs for an anonymous caller. The new behaviour should be the reverse. The same statement, sent before any login, must leave no row behind, which the test checks by expecting an empty result from site.Sql. After Call("Function=Login&userCode=admin&language=2052"), the same call must write 'Done'. I run the insert twice through a local function so both halves are exactly the same statement. The literal value is kept, which the test name already promises.

In GetWorkflowParticipator, participants are probably handed out to distinct active users; the test already checks that two of them get different destUserCode values. When the test case lists more participants than there are rows in T_ORG_USER with F_STATE=0, there are not enough users to go round. The handler should say so plainly: "在用用户只有 {count} 个，不够分给测试用例的参与人。" The test reads the active count from the database and writes a case file with count + 1 userInfo elements. That is the smallest input that must fail, and it does not depend on how many users other tests have created. The case where the count equals the number of users should still go through the normal path, and I need to check that the handler's comparison is strict enough to allow it.

StartProcess picks a business row in state New from T_VR_MPC. When there is none, it should answer "T_VR_MPC 中没有状态为 New 的业务数据。" rather than failing somewhere further in. To set this up, the test marks every New row as Used before calling with process P0, version 1. I move the admin login to the start of the test so the empty-data call runs with a session. That way the message I assert is about missing data and not about being signed out, which matters if the handler now checks for a login as ExecSQL does. The rest of the test then inserts its own New row and goes on as before. Flipping every New row is broad; other tests that depend on New rows create their own, as this one does, but I should check that none expect rows seeded at startup.

For assertions, the first assert(2) already reports that F_STATUS should be "Finished" but is "Aborted". If assert(2) is called again with nothing changed in between, the result should still fail with assertSuccess "0". The message should end with "记录 $ID>T1$(<task id>) 没有变化。", where the id comes from T_WF_TASK for the flow. I compare only the ending of the message because the front part likely repeats the field detail. Whether the handler keeps a snapshot between calls or compares some other way is something I still need to look at in the assertion code.

Other parts move at the same time. In the companion files, the hot-key links in the task portal are encoded, biz config file names are reduced to a bare file name, the selected check compares with "1", and the count pages rely on the session user. Those have their own tests. Here I only need the login ordering to agree with the handler's new requirement.

The tests should pin down four things. ExecSQL has no effect before login and works after it. There is an exact message when participants outnumber active users. There is an exact message when no New business data exists. A repeated assertion on an unchanged record fails with the "没有变化" ending.